The connection form stops reacting to credential edits once the credentials object on the shared connection-credentials view model is replaced. The form only ever listens to the object that existed when it opened. After a swap, changes to the new object no longer reach the form, and on close the form detaches from whatever object is current rather than the one it attached to. A null credentials object also breaks the form. The form should always track the current credentials, detach cleanly from the one it actually subscribed to, and react to edits of the language text box.

Right now the constructor subscribes `_credentials_PropertyChanged` directly on `_uiConnectionCredentials.Credentials`, and the dispose path unsubscribes by reading `Credentials` again. The view-model `PropertyChanged` handler already sees when `Credentials` changes and calls `UpdateCredentials()`, but it never moves the subscription. So the old object keeps a live handler pointing into the form and may keep it alive, and the new object is never observed. At teardown, `-=` runs against the new instance, which does nothing, so the original subscription leaks. If `Credentials` is ever null, both the constructor and dispose throw.

I want the form to remember exactly what it subscribed to. The simplest way is to capture the credentials instance and the handler in a closure that removes the handler. I'll store that closure in a field and fill it from a small helper. When `Credentials` is null, the helper clears the field and returns. The alternative is to keep a field holding the old credentials reference and unsubscribe through it. That works too, but the closure puts the pairing in one place, and the constructor, the property-change branch and dispose can all share it. On a `Credentials` change I call the stored unsubscribe if there is one, resubscribe, and then call `UpdateCredentials()` as before. In dispose I call the stored unsubscribe instead of re-reading the property. The other detachments stay as they are.

Separately, `tbLanguage` has no TextChanged wiring in the designer code. I'll hook it to `tbLanguage_TextChanged`, and that method still needs to exist on the form. Tests should cover several things. Replacing `Credentials` should make edits on the new object update the form and edits on the old one do nothing. A null `Credentials` should not throw. After dispose, neither the original nor a replaced credentials object should still hold the form's handler.